The TV Owl video-ad test only checks that the speech bubble object toggles. It never checks that the bubble's Yes, No and Later buttons are actually visible to the player when they should be. A regression could leave the buttons hidden inside an open bubble, or showing when no critter is present, and the test would still pass. The test should pin down when the buttons can be seen.

The test boots, finishes the tutorial, waits for an ad to be ready and brings in the TV Owl. It then taps the critter hit box, checks that _videoAdBubble is activeSelf, presses Later, and finally presses Yes to start the crate reward. activeSelf on the bubble only proves the bubble's own flag. It says nothing about whether the three buttons a player needs are really visible. A bubble that opens with an empty or hidden button row would pass.

I'll fetch _bubbleYesButton, _bubbleNoButton and _bubbleLaterButton through the same F<Button> lookup on Container and hold their GameObjects. I'll check activeInHierarchy rather than activeSelf, so an inactive parent also counts as hidden. There are three checks. Before CritterTimeComes, none of the buttons may be visible, since there is no critter yet. After the hit-box press, all three must be visible. After Yes, which dismisses the critter, none may be visible. The Later path already checks that the bubble closes, so I'll leave that step as it is. No production code changes. Select needs System.Linq, and that import still needs a look.